When logging starts with just a filename, the threshold is Fatal, yet fatal calls that carry an exception never reach the log file, because they are written at Error level. Fatal exceptions should appear in the file at Fatal level.

Right now Fatal(comment, ex) simply calls Error(comment, ex). Error probably compares LogType.Error against WhatToLog, so under the Fatal threshold that StartLog(filename) sets, the line is filtered out. The comment in StartLog even notes that both Error and Fatal calls vanish there. Lowering the default threshold would let ordinary errors through as well. Adding a level parameter to Error would affect every caller of it. Instead, Fatal will build its own message. It writes only when LogType.Fatal >= WhatToLog and _sw is not null, uses Prefix[(int)LogType.Fatal], flushes, and ignores write failures the way a try/catch around the stream does. It still sends the string to AppUtils.LogErrorToWebservice, so remote reporting is unchanged.

The StartLog comment needs updating to say that only Fatal calls reach the file at that threshold. A test should start logging at the default threshold and call Fatal(comment, ex). It should check that one line with the Fatal prefix lands in the file, and that Error(comment, ex) still writes nothing. A second test should check that calling Fatal before any stream is open does not throw.